The research payout code looks up the same item in ItemDB twice, once for its research value and once for its decay rate. That is a needless repeated lookup and harder to read. Tidy it up with no change to what research pays or how values decay.

Right now the research routine calls ItemDB.instance.getItemByID(itemID) to get CalculateResearchValue(). It adds that to ResearchPoints, then calls getItemByID(itemID) again to subtract ResearchDecayRate from ItemResearchPoint[itemID]. Both calls ask for the same itemID with nothing in between that could change which item comes back. So I can fetch the ItemData once into a local and use it for both reads. The order stays as it is: value first, then the points, then the decay. The later check that resets a value of 1 or below still reads the value taken before the decay. I'm keeping the refactor local and not caching lookups more widely, since that would be a bigger change than this needs.

The test helpers are being tidied too. SaveFile moves from MenuAndSaveTests up to HostTest. MapAndBuildingTests then uses it instead of building the save path by hand, which lets it drop its System.IO import. A test should check that researching an item several times still pays the base value first and then decays down to the minimum.